The dive graph's event markers have no test covering which colour each tag type gets. The device's own tag types 0 through 5 should keep the default blue. Albevia's start-of-dive and surfacing tags, and the graph's own custom tags, should each get a distinct colour. Without a test, a change to the colour mapping could silently make these events indistinguishable on printed or rendered graphs.

The test class already renders printable Oxyplot graphs and counts pixels, for example checking that more than 100 strongly blue pixels appear. That only shows markers are drawn, not that each tag type gets the right colour. The colour choice sits in a mapping from a uint tag type to an OxyColor, which I believe is OxyplotTagEventColours.TagTypeToColour in the annotation axes assemblers namespace. I'll confirm that signature before relying on it. Testing that mapping directly is cheaper and more exact than telling colours apart by pixel thresholds. Near colours like Aquamarine or DarkViolet would be fragile to separate with red and blue cut-offs.

The test pins down the whole device range, looping 0 to 5 inclusive and expecting OxyColors.Blue for each. It then expects Aquamarine for AlbeviaTagTypes.StartOfDive, DarkRed for AlbeviaTagTypes.SurfacingEvent, and DarkViolet for DiveGraphTagTypes.CustomTag. The enums are cast to uint, because the mapping takes raw tag numbers. The test therefore needs usings for the assemblers namespace, the DiveGraph GraphModels namespace and the Albevia OEM namespace. I'm not adding a check for unknown tag values above the device range, because I'm not sure what the mapping's fallback is. That case is worth a look separately. No production code needs to change for this.